On the matchmaker accept screen, if a party member changes their looks, for example their level, while the animated group lineup is still being rebuilt, that newer update is lost. The lineup keeps the older appearance until something else happens to trigger another bind. The lineup should always end up showing the party as it is now, even when several updates arrive in quick succession.

Today RebindNativeAnimatedGroupPreviewAsync allows only one bind at a time. When _nativeGroupRebindInProgress is set, it returns straight away together with the other guards, such as fewer than two members, no _activeScreen, or running headless. A presentation change that arrives while a bind is in flight is therefore dropped, and nothing retries it. The test case of a follower whose level changes from 21 to 22 during a bind would keep showing the stale 21. I want to split the in-progress check out from the other guards. In that case the method should note that a request came in and return. Then, in the finally block, right after it clears the in-progress flag, it should check that note, reset it, and start one more bind using DravanixPartyManager.EnsureCreated().CurrentParty. I don't want to queue every request. Binding the party as it stands when the bind ends collapses any number of requests into a single trailing bind, and it binds the newest state, not an outdated snapshot.

The follow-up bind runs through the normal guards again. So if the party drops below two members or the screen closes, it just does nothing. Because the flag is reset before the new bind starts, a request that arrives during that follow-up bind is noted again instead of being lost. The follow-up call is fire-and-forget, like the existing async usage appears to be. A test should post two looks changes in quick succession and check that the portrait finally shows level 22.